The test prefab builder carries hand-written setup that makes the test pieces drift from the real ones. Several prefabs repeat the same steps to make their box collider a trigger. The spider's web is given explicit tiny sizes, and the activator has its link array set by hand. I want each piece built in one consistent way and relying on its own defaults, so the pieces behave like the saved prefabs. That matters because the flood, spider and activator tests are being reworked around these pieces.

Right now the water prefab and the spider each build their object, then fetch its BoxCollider2D and set isTrigger = true as a separate statement. Only the spider's comment depends on that trigger: its ray down to the ground must pass through its own box, while the flood's comment is about its renderers. The same two steps appear twice in different registrations. I'll add a small helper, Wyzwalacz, that takes the built GameObject, turns its collider into a trigger and returns it, so it can wrap Kawalek or Wrog inline. A shared helper beats copying the lines again, because any further trigger piece then gets the same treatment and can't miss it.

The spider's web is passed 0.01f, 0.01f to Budowa.Wyglad and then scaled by 100. I'll drop those extra arguments and let Wyglad use its default size. I still need to check that default against the localScale of 100 so the web doesn't come out far too large. The activator sets tablica = new string[0] by hand. The comment above it says a saved prefab's array is empty, not null, and that an activator with no links creates nothing. Dropping the assignment only keeps that true if Aktywator itself leaves tablica empty rather than null when added, and that needs a look before I rely on it.

Tests should pin down that water and spider colliders are triggers, and that the spider still finds ground below itself. An activator with no links should create nothing and throw nothing. The reworked flood tests should still see floods reset fresh on respawn.